The audit landing screen no longer builds. The audit master screen's class has been moved into a namespace that has the same name as the class. The landing screen still refers to it by the bare name, and that name now resolves to the namespace, not the class. Opening an audit section, the business profile or a list item must keep working exactly as before.

The landing activity opens the audit master screen from four places. Two come from the section handling, one inside the section loop for the Payment section and one after the loop for the non-payment fallback. The third is the BusinessProfile branch and the fourth is SelectedItem. Each calls AuditMasterActivity.getIntent with the index or position, the id, the payment object or null, and two flags, then adds the title extra and starts the activity. Now that AuditMasterActivity is also a namespace, C# name lookup walks outward from SYDALIX.Unified.AuditLanding. It probably finds the namespace before anything a using directive would bring in, so the bare name no longer means the class.

Adding a plain using for the new namespace likely would not fix this, because the enclosing namespace member wins over compilation-unit usings. A type alias would work, but it adds an indirection for just four calls. The simplest fix is to qualify each call as AuditMasterActivity.AuditMasterActivity.getIntent and leave the arguments, extras and Finish calls untouched. Other callers of this class across the project probably need the same treatment, and that still needs a look. For testing, the project should compile, and tapping the Payment section, another section, the business profile and a list item should each open the master screen with the same index and flags as before.